In the shared radio-management helper class, the IP-address validation helper sits between two blocks of band and flash-code helpers, which splits related band logic apart and makes the class harder to read and maintain. I'd like the band-related helpers grouped together, with the IP format check placed after them. Nothing about how the IP check or the band helpers behave should change. Callers must keep working unchanged.

Right now `IsIPFormatMatch` is declared just before the summary that describes the bands a decoded flash code enables for a model, and ahead of the method that compares source bands against `GetSupportedBand(modelNumber, purchasedFlashCode)` via `sourceBands.Any(band => !radioBands.Contains(band))`. So anyone reading the band logic has to skip over an unrelated regex-based IP check partway through. The method before the IP helper is probably band-related too, which makes the break more awkward. The fix is purely organisational. I move the whole member, with its XML doc comment, to sit right after the method that ends with the `sourceBands.Any` check, so the band helpers read as one run.

I keep the member byte-for-byte the same: same public static signature taking `input` and `index`, same regex pattern, same `regex.IsMatch(input, index)` call, same doc text. That way no behaviour or public surface shifts. Renaming it, fixing the doc wording, or moving it to a separate network-helper class are all tempting, but each would widen the change or touch callers, so they can wait for their own change. Since nothing else in the project needs editing for a reorder inside one class, the only check is that it still compiles and existing tests for both the IP helper and the band helpers still pass. No new test is needed because results must stay identical.